When an object is written through the dynamic converter, converters registered in the serializer options are ignored for nested values, so a custom DateTime format, for example, is not used. Plain objects also emit their public static properties and fields, including constants, as if they were instance data. Nested values should use the registered converters, and only instance members should be written.

In Write, the dynamic converter asks the options for a converter for the value's runtime type. It only delegates when that converter's own type is generic with definition JsonConverter<>. A concrete converter such as a DateTime converter is a subclass, not JsonConverter<T> itself, so the check is probably never true and registered converters are skipped. A better test is whether any converter in p_opciones.Converters says CanConvert for the value's type. GetConverter then returns that registered converter, or the one its factory creates. Built-in converters for primitives still fall through to the switch because no registered converter claims them. I keep the converter != this exclusion so a value that resolves back to this converter does not re-enter Write endlessly. The call stays ((dynamic)converter).Write.

The default branch calls GetProperties() and GetFields() with no flags. That returns public static members as well as instance ones, so constants and static singletons end up in the object, and a static member of the same type could recurse. Passing BindingFlags.Public | BindingFlags.Instance limits output to instance data. I need to confirm System.Reflection and System.Linq are imported. Tests should check two things. A nested DateTime inside a dynamic object should use the format of a registered DateTime converter. A class with a const field and a static property should write only its instance members.